When a form is rescaled to the screen, the code creates a Graphics object just to work out the new font size and never disposes of it. This leaks a GDI handle on every resize. The resize should release that object promptly so that forms which are rescaled often don't pile up GDI resources.

Right now the scaling routine passes fm.CreateGraphics() straight into GetFontSize as an argument. The returned Graphics wraps a native device context, and nothing holds a reference to dispose of it. It stays alive until the finalizer happens to run. Repeated scaling, or many forms, can exhaust GDI handles and cause odd painting failures.

I'll declare fz up front and compute it inside a using block around the Graphics, so disposal happens deterministically right after GetFontSize returns. Calling Dispose with a try/finally would work too, but using is the idiomatic and shorter form. Everything after that stays as it is: the new Font built from fz and the recursion into child controls. The child-control path still needs a look to see whether it calls CreateGraphics the same way and leaks the same way. A test should check that fm.Font ends up with the same size as before and that repeated scaling doesn't grow the GDI object count.